Under Mono, closing the main window makes the program end with an unhandled exception instead of exiting cleanly. The cause is the password dialogs and the message boxes they own being cleaned up during shutdown. Exiting should be quiet and clean on Mono.

FrmMain holds two password dialog instances, InPW and OperateSet, that stay alive for the whole session and are never disposed explicitly. At exit, Mono's finalizer runs over whatever is left. When a message box owned by one of these dialogs is finalized after its owner, the process dies with an unhandled exception. The fix is to make sure the dialogs are torn down while the message loop and the form are still alive, so nothing they own is left for the finalizer.

The earliest clean point is a FormClosing handler on FrmMain that disposes InPW and then OperateSet. I prefer this to wrapping shutdown in a try/catch, which would only hide the fault. FormClosing can be cancelled, so I still need to check whether any handler cancels the close; if one does, the disposed dialogs would be used again afterward. A manual test on Mono should pin down that closing the main window, after the dialogs have shown a message box, exits without an exception.